Stage cards in the story map's stage list all carry the scroll item's generic name, so nothing can tell which card belongs to which stage. A tap, or a test clicking a card, should name the stage it means. Each card should be identifiable by its stage id.

Create_Stage_Card builds each card through Create_Scroll_Card from the r_Story_Stage_Scroll_Item prefab. It sets the title and mana labels and hands the static stage id to Stage_Controller. The GameObject keeps whatever name Create_Scroll_Card gives it, probably the same for every card. The new story tests find and click a particular stage ("Stage_102") and check the rendered screen for "Stage_101" and "Stage_103" followed by their labels. Cards that all share one name can't be told apart by name.

So I'll name the card "Stage_" plus iStaticStageId right after creation. I'm using the static id rather than iIndex because the index is only a position in the list and changes between tabs and nodes, while the id is what Stage_Controller and the battle request use. Renaming here touches only stage cards, not other scroll cards. Tests should pin that the card named for a stage opens that stage and sends its id in the battle request.